The tip queue's recycling pool is typed as the base tip item, but it only ever holds slider tips. Every pop from the pool and every removal from the showing list needs a downcast, which is fragile and could throw if anything else ends up in the pool. The pool and return path should work directly with slider tips and need no casts.

At present TipQueue keeps a Stack<TipItem> for recycled tips and a List<TipSlider> for the ones on screen. ShowTip casts the popped item to TipSlider. It assigns tip.BackPool straight to BackPool, which takes a TipItem, and BackPool then casts back to TipSlider to remove it from _showing. These casts exist only because the pool and the callback use the base type, while everything the queue creates comes from _tipPrefab as a TipSlider.

I'll change the pool to Stack<TipSlider> and have BackPool take a TipSlider, so no casts are needed. BackPool is probably still declared on the base type as a delegate over TipItem. I won't change that signature. Instead I'll wrap it in a lambda that ignores its argument and passes the captured tip to BackPool. That lambda captures the local tip, so each reuse replaces it with one bound to the correct instance. What a check should confirm is that after a tip returns to the pool it is inactive, removed from _showing, and reused on the next ShowTip instead of being instantiated again.